In the Select command handler, the local names in Run misdescribe what they hold. The UInt16 that TYPESTD_Select_CONVTX fills and PollingCmd sends and returns is named cmdCF_len and respCF_len, but it is a command code, not a length. The parsed UID buffer is called key. This makes the code misleading to read and out of step with the other ISO15693 command forms that use the same helpers. The names should say what the values are, match the sibling forms, and leave what the Select command sends and returns unchanged.

Run currently builds the non-inventory request flag from the three checkboxes and the operation-mode combo. It parses Textbox_SendUID into an eight-byte array and aborts with 0 when the conversion gives 0 or -1. It then has TYPESTD_Select_CONVTX fill a UInt16, a data buffer and a data length, and hands all three to PollingCmd, which fills the matching three reply values. The UInt16 on each side is named cmdCF_len and respCF_len, and the separate int cmdCF_dat_len and respCF_dat_len carry the real lengths. So a reader sees two "length" values per direction, and one of them is wrong. The UID buffer and its length are named key and key_len, which suggests a password rather than the tag identifier the comment above the call describes.

I am fixing this by renaming only, and I am not reworking the call shape. The helpers' signatures are shared by many forms, and the others in this batch get the same treatment: cmdCF_code and respCF_code here and in the inventory form, Tx_CmdCode and Rx_CmdCode in the system-information form. Following that naming keeps the forms consistent. uid matches how the lock-AFI form already names its UID buffer. While I am on the same call, I will drop the (bool) casts on the Checked properties passed to ASTFUNC_CONV_NoneInventoryMode. Checked is probably already bool, so the casts add nothing, and the sibling forms drop them too.

Every use of the old names inside Run has to move with them. That includes anything past the PollingCmd call, such as the status switch or the response display, which may still refer to respCF_len or key and needs a look. A missed reference would fail to compile rather than change behaviour, since all of these are locals. The other command forms are being renamed the same way in their own files.

Since nothing but names and no-op casts change, a test should pin down unchanged behaviour. For a given flag setting and UID, the same command code, data bytes and data length reach PollingCmd. A UID that converts to 0 or -1 still returns 0 before sending. Each PollingCmd status still leads to the same log text and return value.